The developer's test components are missing from the battle scene. Today, each test builds its own copy of the stress test, the red hero kinematics observer or the plain battle spawner on a fresh object. It then wires that copy by hand to the scene's prefabs, spawn points, portals and turrets, and starts it directly. That route is not the one the game takes. The scene should carry these components itself. A developer should be able to pick one at start-up to run in place of the normal spawner, switched on by sign-in. The tests should exercise exactly that path.

Right now every test in this class calls Scene.Load() and then builds its subject itself. PlaceStressTest adds a BattleSpawnerTest to a new, inactive GameObject through Place<T>. It copies BattleSpawner2's spawn points and portals and converts its unitPrefabs list type by type. It sets startAutomatically to false, activates the object, and the test calls StartStressTest by hand. The kinematics test goes further. It starts the real spawner, looks up the hero and golem prefabs by name, and gathers both portals and every TurretController and RocketTurretController into sceneObjectsToDisable. The plain BattleSpawner test fills red and blue unit lists itself and finds the portals by tag.

The trouble is that none of this matches how a developer actually runs these tools. The wiring lives only in the tests, so a tester could pass while the real scene wiring is wrong or missing. Starting by hand also skips the real start-up path. That path is sign-in enabling whatever sits in AccountUI.enableAfterSignIn.

The fix is to build the three components into the battle scene itself. Each sits on its own switched-off object, wired by the builder. BattleScene.TestComponent names the one that is active, and sign-in switches it on in BattleSpawner2's place. Program will take "--test NAME" to set it. The test helper will get a testComponent parameter on Scene.Load and a Scene.SignIn that enables what sign-in enables.

I could keep Place<T> and add the new option alongside it. That would leave two ways to wire the same things, and the tests would still not cover the scene's wiring, so I am removing Place<T>. PickStressTest becomes a loader. It calls Scene.Load with nameof(BattleSpawnerTest), finds the component, and overrides only what a test needs: useBuiltInStressPlan off, the given stages as customStages, and short timings. Since it is no longer started by hand, I am dropping startAutomatically = false, and the test relies on SignIn to start it. For the kinematics and BattleSpawner tests, Scene.Load with the component's name plus Scene.Find is enough. The BattleSpawner test now takes its unit lists from the scene. Its later assertions on what spawns probably need checking against whatever lists the builder puts there.

On edge cases, the abort test sets spawnBatchSize before SignIn, so the value is in place before the test wakes. It then steps once before aborting, since there is no longer an explicit start call. The kinematics test used to assert spawner.enabled was false after it destroyed the test object. With the test standing in the spawner's place, the more direct check is on what the test switched off. The builder fills a six-slot portalsAndTurrets array: each side's portal, turret and rocket turret. So the test should assert that all six of sceneObjectsToDisable are non-null and inactive.

The tests should pin down several things. The stress test should run to "[STRESS TEST COMPLETE]" purely from sign-in and leave BattleSpawner2 disabled. An abort mid-spawn should produce "[STRESS TEST ABORTED]" and no row. The kinematics run should reach "Encounter=2 | Event=EncounterEnded", switch off exactly those six objects, write its events CSV, and never log "BATTLESPAWNER2 VERSION ACTIVE". The plain spawner should still spawn each list once, aimed at the enemy portal and a living enemy.